The NPC store panel no longer builds. The shop info's Type field no longer appears to be the PROTO_SHOP_TYPE enum (probably a plain integer now), so every switch that branches on it with PROTO_SHOP_TYPE cases fails. The panel needs to compile again. Buy and sell shops should keep their current behaviour: the same title, right-hand pane, commodity list and price refresh.

NPCStorePanel branches on m_Info.Type in four places: the setup that sets the title and store/sell boxes, ShowRight, ShowCommodityList and RefreshCurr. Every case label is a PROTO_SHOP_TYPE member such as PROTO_SHOP_TYPE_BUY. Since the message field's type changed, probably to an integer, C# won't match an integral switch value against enum case constants. My fix is to cast m_Info.Type to PROTO_SHOP_TYPE at each switch. I could rewrite the cases as numeric literals, but that hides which shop type each branch handles. I could also cache a typed copy in a field, but that adds state that has to stay in sync with m_Info. An inline cast keeps the readable enum names and keeps each branch the same. A value outside the enum still matches no named case, just as before.

The other file gains a using for PKSG, probably because a type it relies on now lives there. I still need to search for any other reads of m_Info.Type, or of similar shop fields, that compare against the enum. To test, I should open a buy shop and a sell shop and check the title text, the right pane, the commodity selection and the money shown after quantity changes.